When an indexer setting raised under the CreateChannelSettings name changes, only the currently selected channel gets rebuilt. The other channels keep their old setting instances and show stale values once the user switches to them. Every channel should pick up the new settings.

Today OnIndexerSettingChanged passes the change to the base class. When the caller name equals nameof(CreateChannelSettings), it calls RefreshCurrentChannel. That probably rebuilds only the entry for the selected channel, and I still need to look at its body to confirm this. Meanwhile _channelSettings keeps earlier instances for every other index. Those channels keep the old setting objects until something else replaces them, so switching channels after the change shows outdated data.

My plan is to rebuild the whole array right here. I loop over _channelSettings and assign CreateChannelSettings(i + 1) at each index, because channel numbers look 1-based compared with the 0-based array. After the loop I raise OnPropertyChanged for SelectedChannelSettings so the bound view refreshes. I am not trying to make RefreshCurrentChannel handle more cases, since its name says it covers only the current channel.

I also need to check whether RefreshCurrentChannel does any other work, such as updating other bindings, that I would lose by not calling it here. A test should change a setting, then select a channel that was not selected at the time of the change, and confirm it has a new settings instance.